When the main table view loads, the cache thread started by startTable refreshes the grid's filter from its own thread while the view is being bound on the UI thread. The data view can then end up in a broken state. The filter refresh should always run on the grid's own thread, whichever thread triggers it, so the main view stays consistent.

Today refreshDataView builds the row filter and applies it to the data view on whatever thread calls it. It returns early only in DesignMode. Setting Search from the cache thread reaches this code, so the filter can be set off the UI thread while initTable binds the same view on the UI thread. The comment I'm adding states the failure: a DataView set from two threads at once can stay registered with an index that is not its own. A lock around the filter would not be enough, because binding happens inside WinForms on the UI thread, outside my control. So I marshal instead. When InvokeRequired is true, refreshDataView calls itself through Invoke and returns. That way every caller, including the Search setter, is covered in one place. Invoke blocks, so the background caller still waits for the refresh, as it does now.

For the test, I host a UserControlTable in a shown Form so it has a handle, with UseLocalCache off. I call SetView for Task and wait until the grid has a DataSource. Then I count the dataView's ListChanged events by thread while a separate thread sets Search. I assert that none fire off the UI thread and that at least one fires on it.